The main window needs a view model that drives its sidebar navigation across four pages: messages, contacts, favorites and settings. Today the file where that belongs holds the composer attachment and E2EE timeline notice types instead, so there is no shell that switches pages. Opening a chat from contacts or favorites should land on the messages page. Contacts and settings should load their data when first shown. The current chat reported to the hub should be cleared whenever the user leaves the messages page, so notification sounds behave correctly. The attachment and notice types must keep working unchanged.

Right now this file contains `ComposerAttachment` and `E2ENoticeViewModel`. The first stages a file for the composer. It decodes an 80-pixel-wide preview for images, records size and a random request id, and deletes temporary copies on dispose. The second is a small record of E2EE notice flags. Neither has anything to do with the main window, and there is no shell type here that owns the page view models or tracks which page is selected. I'm moving both classes, untouched and with their usings, into their own file. That way this file can hold the window's view model and nothing else. Keeping their code identical means nothing that stages attachments or renders notices should notice the move.

The shell builds the three page view models from the injected `ChatHub`, `MoonAccount`, `UpdateManager` and logout callback. It exposes them alongside a fixed list of nav items. Each item gets a label, an icon and a factory that creates its page, three of them with the right `DataContext`. Favorites has no view model of its own. Its page takes `hub.Api` and a callback that opens the chosen message's talk. Contacts gets a similar callback. Routing both through `OpenTalkAsync` keeps page switching in one place, rather than each page reaching into `Messages` and leaving the sidebar on the wrong entry.

The core of it is `OnSelectedNavChanged`. I considered having each page tell the hub it is active. But `Hub.CurrentChat` only makes sense while the messages page is visible, so it is simpler to derive it in one spot. The rule: the messages page plus a non-null `Messages.CurrentChat` gives that pair, and anything else gives null. Switching to messages also calls `Messages.OnWindowActivated` to clear pending sounds when the window is already in front. Contacts triggers `EnsureLoadedAsync` and settings triggers `LoadAsync`. These calls aren't awaited, so any failure has to be handled inside them, which I still need to check.

Ordering has a few traps. In the constructor I assign `_selectedNav` directly so the change handler does not fire before the page models are ready. `OpenTalkAsync` selects messages before awaiting the open. So the handler first writes whatever chat is current, possibly the old one, and the open then overwrites `Hub.CurrentChat` once the session resolves. That relies on `Messages.OpenTalkAsync` updating the hub itself, which I should confirm. `Reset` clears messages and contacts before selecting messages, so the handler sees a null current chat. If messages was already selected, the generated setter does not raise a change at all, so the reset itself has to leave the hub consistent. I should confirm that too.

The contact shortcuts (`ShowContacts`, `ShowAddFriend`, `ShowCreateGroup`, `ShowDetails`) select the contacts entry and then ask `Contacts` for the sub-view. `ShowSessionAsync` is fired without awaiting, the same as the loaders. Other callers, probably the window code-behind and the pages, need to call these methods and bind to `NavItems`/`SelectedNav`. Those bindings still need a look to make sure the names line up.

Tests should pin down a few things. Construction must not call `EnsureLoadedAsync` or `LoadAsync`. Selecting contacts or settings must set `Hub.CurrentChat` to null even with a chat open. Returning to messages must restore the open chat's pair. `OpenTalkAsync` must leave messages selected. After `Reset`, messages must be selected and the hub must have no current chat. For the moved types, one regression check is enough: a non-temporary attachment survives dispose, and `SizeLabel` switches units at 1024 and 1024 × 1024 bytes.